On the My Soccer Kit screen, locked items sometimes change the wrong thing. If I browse the opponents and then step onto a locked ball, the ball I had chosen is swapped for a ball matching the opponent's position. The same cross-talk can happen between wallpapers, balls and opponents.

When the screen opens, browsing does not start from the items already chosen. The wallpaper lock state is also checked against a different index from the wallpaper actually shown.

The Next Opponent button disappears while one opponent is still ahead.

Stepping onto a locked item should keep that group's current choice, and browsing should start from the saved selection.

ItemSelector applies itemIndex, which is the last index ChkTextureLocker found unlocked. Stepping onto a locked item leaves itemIndex unchanged, so ItemSelector falls back to "the previous unlocked item". The trouble is that itemIndex is one field shared by every group. The previous unlocked value may have been set while browsing opponents or wallpapers. A locked ball step then hands FlickHandler whatever index the last group left behind.

Giving each group its own itemIndex would be cleaner in principle, but ItemSelector reads the single field, and I'd have to touch every branch of it. Instead, I'll seed itemIndex with the group's current choice just before the ChkTextureLocker call in each ball, wallpaper and opponent step. A locked step then leaves that value in place, and an unlocked step overwrites it as before. I'll also update the doc comment on itemIndex to say this.

The group's current choice has to come from whatever holds the applied item, not the browse position.

- For balls, GuiEventManager.ballindex stores ballCount even when the ball is locked, so it's the wrong source. FlickHandler.instance.ballIndex receives itemIndex, so I use that.
- For wallpapers, avatarIndex is written only by ItemSelector, with the unlocked itemIndex, so it already is the current choice.
- For opponents, oppIndex is also written with opponentCount after ItemSelector, locked or not, so I take the goalkeeper's countrygoalkeeper and cast it to int. That relies on the enum values lining up with opponent indexes. The existing test pairing argentina with a GoalKeeper pref of 2 suggests they do, but I should confirm the enum's order.

Start has two related faults. First, the wallpaper lock check is passed wallIndex, while the texture and ItemSelector both use avatarIndex. The lock check should use avatarIndex too, so the shown wallpaper and its lock state agree. Second, ballCount, stadiumCount, wallpapersCount and opponentCount are never set from the saved indices. The first step from the screen therefore moves relative to whatever those counters held, rather than from the item on display. I'll set them right after the textures are assigned, inside the ismysoccerKit branch.

There is a related problem in the screen manager's button logic. The Next Opponent button hides when opponentCount equals lockOpponentTextureflag.Length - 1, which hides it one step too early. Comparing against Length instead keeps it visible until the real end. I should check the relationship between that flag array and the opponents array to be sure the new bound is right in both directions.

Tests should pin down several behaviours:

- After two taps on next opponent, reaching opponent2, the next button is still active.
- After an unlocked opponent step to italy, a step onto a locked ball leaves FlickHandler.ballIndex at the previously chosen ball (2), not at the opponent's index.
- The existing assertions still hold for a locked opponent step: the goalkeeper stays italian, oppIndex is 2, and the GoalKeeper pref is 1.

A check that the first step after opening moves from the saved selection would also be worth adding.